The inpatient insurance cost-detail upload fragment is still built as the Velsa variant. It fetches its cost data through the old `DataRequestHelper` calls. It shows progress with the old `WaitingControl`. Its category-code map is compiled out, on the assumption that another file supplies it. We now need this upload to work against the HuaXin interface. The class should carry the HuaXin name and pull cost data from the HuaXin upload-cost endpoints by hospital code and registration number. It should use the application's main loading dialog, and it should own its own category-code map, so the HuaXin flow builds and runs on its own.

Today the partial class `VelsaToYbCostUpload` gets its upload cost data from `DataRequestHelper.GetUploadCostData2(patient)`. The preview entry point calls `DataRequestHelper.GetUploadCostData(context, patient)` inside `WaitingControl.ShowLoading`, then awaits `UploadCostSettingsFgmVM.ShowUp`, and hides the indicator at the end. `CostMap` sits inside an `#if false` block, with a note that it is built from `VelsaToYbCostUpload.6.cs`. Once the class is renamed, that note no longer holds for this class, so the map has to be compiled here.

I'm renaming the class to `HuaXinYbCostUpload` in every partial file together, including this constructor. A partial class split across files only merges when every part uses the same name. The sibling parts already move to the renamed `ZyRegisterInfoApi` calls, such as `GetHxYbUploadCost` and `ListZyYbCost`. So here I'll swap both fetches to `ZyRegisterInfoApi.GetHxYbUploadCostV2` and `GetHxYbUploadCost`, passing `His.his.HospitalCode`, `patient.RegNo` and `true`. I also need the `RenneZa.Api.V2.His.Api` using. I'm reviving the existing `CostMap` rather than pointing at the Velsa file, and I'll leave a comment saying that file holds another version. Any remaining references to `VelsaToYbCostUpload` elsewhere probably need updating too, and that still needs a look.

For the loading indicator, I'm posting the async delegate through `Application.Current.Dispatcher.BeginInvoke`. Inside it I'll show `Global.MainLoadingDialogControl.ShowOnDialog` with the same query message and close it with `CloseDialog` once both awaits finish. As before, `CloseDialog` is only reached when neither await throws. If either fails inside this fire-and-forget delegate, the dialog stays open and the exception is rethrown on the dispatcher as an unhandled exception. I should check whether the main dialog control handles that better than `WaitingControl` did, or whether the close should be made unconditional.

A test should check three things. First, the report builder requests HuaXin cost data keyed by `RegNo`, not the whole patient. Second, `CostMap` resolves codes such as "1001" to "0101" and "1034" to "0211". Third, the preview path opens the settings view only after the cost query returns, with the main loading dialog shown during the query and closed once both steps succeed.